When a dungeon run ends, the server's exit response carries the updated player, but the client ignores it. The client keeps the stale player, so the garage it returns to can show old gold and level after a run. The client should adopt the player the server sends back.

Today DungeonView posts ExitDungeon. When the response is Ok, it goes straight to OnDungeonExited with the response value. The player inside that value, which holds world progress, hero xp, gold and lives, never reaches the game engine. The test helper PlayedADungeon covers for this by calling GameEngine.UpdatePlayer by hand, which hides the gap in tests. The fix is to call gameEngine.UpdatePlayer with request.Response.Value.player right before raising OnDungeonExited, so that whoever handles the exit already sees the server's state. Handing the player to listeners to apply would spread that duty across them. The failure path is unchanged, and the class summary should say that the view takes the player.

The helper then stops updating the player itself. Instead it reopens the garage. The level-up test that faked an exit object moves into the full dungeon-completion test. That test should pin down three things: the soul circle appears, then rewards and level-up to 2 with new items, and finally the garage shows level 2 and the status bar shows the server's gold. That test probably also needs more scene arrangement for the soul circle and item rows.